Two problems show up in the gamepad config view model. When the user switches to a profile that has no macro assigned to M2, M3, M4, ML or MR, the slot still shows the macro from the profile loaded before it, so a stale macro appears where there should be none. And when the Minus or Plus key is remapped to another key, the device gets Select or Start instead of the key the user chose. Loading a profile should show exactly its own macros, and a remapped Minus or Plus should send the chosen key.

In the profile-loading code, each of MacroM2, MacroM3, MacroM4, MacroML and MacroMR is only assigned when the stored id is not Guid.Empty. When the id is empty, nothing is assigned, so the property keeps whatever the previous profile left in it. The sibling GamepadConfigViewModel has the same pattern and a comment saying only MacroM1 is cleared on an empty id. The fix is to add an else branch for each slot that sets the property to null. I keep the per-slot if/else form rather than pulling it into a helper, so the code stays in line with the existing structure and with the sibling view model, which needs the same change.

The second bug is in the loop that builds keyList. For Start, the code writes Disabled when the mapping equals the key itself and otherwise writes GamepadKeyStart, the user's choice. Minus and Plus look the same, but their fallbacks are hard-coded to GamepadKeyType.Select and GamepadKeyType.Start. So any remap of Minus turns into Select, and any remap of Plus turns into Start. That looks like a copy slip. The right value is GamepadKeyMinus and GamepadKeyPlus, matching the Start case. The "equal to itself means Disabled" rule stays as it is.

Tests should check two things. First, loading a profile with macros in every slot and then one with empty ids leaves M2 through MR null, while a non-empty id still maps through MacroStorageService. Second, the built key array holds the chosen key when Minus or Plus is remapped to something other than Select or Start, and holds Disabled when they map to themselves. The sibling view model's comment about empty ids needs updating as well.